The OEM branding class cannot be used in the tests we run under Mono, where WPF is absent. Reading it there fails at load time. The failure comes from its Visibility field and from the direct call into WPF's application resources, both of which pull in WPF. Tests should be able to read the software name, and where the XML resource cannot be opened they should simply get the defaults. The app's behaviour under WPF must not change: branding values load from the embedded XML, and the corner logo collapses only when that XML loads without error.

The class keeps a static Visibility field, initialised to Visibility.Visible, behind a HLogoVisibility property with a private setter. Its loading method first sets defaults: SoftwareName from resources, the with-logo splash path, and a visible logo. It then calls System.Windows.Application.GetContentStream inline to open the OEMSettings XML and reads the elements. On success it collapses the logo, and it catches NullReferenceException among other failures. Under Mono without WPF, the static Visibility field means WPF types get resolved as soon as the class is touched. The inline GetContentStream call means they get resolved when the method is compiled, not only when that line runs. So even reading SoftwareName cannot work there.

My plan is to store the state as a plain bool, hLogoVisible, defaulting to true. HLogoVisibility becomes get-only and maps the bool to Visible or Collapsed. The private setter goes away, since only this class assigned it. The GetContentStream call moves into its own method, OpenOemSettings, which returns the Stream or null. The loader then only ever sees a Stream, and WPF resolution is deferred to that call. There, a failure to load the assembly should be handled like any other failed open, so the defaults stay. I still need to check whether the existing catch clauses cover that exception or need an addition. I prefer this over conditional compilation or an interface for the resource source, because it matches the pattern used elsewhere. Message box calls and TempConverter's IValueConverter are being split out the same way.

Edge cases: the logo collapses only after all elements have been read, and a missing element still throws before the flag flips, so the logo stays visible. A test should pin down that under Mono the name equals the resource default, the splash path is with-logo.png, and the logo flag stays visible.